Several state and option enums used throughout the template editor have names that say the opposite of what they do. A visual state called "Active" actually dims an item with the disabled brush. "Selected" is the emphasised state. A render option called "Default" means "do not render". The measured-length and recycling members are also named inconsistently. This makes call sites easy to misread and easy to get backwards. The enum members should carry names that match their behaviour, and every use in the templates editor and its tools should be brought in line, with no change in what users see.

Today the editor talks to a handful of shared enums. `ControlPositionerType` separates measured-length controls with `MeasuredLength` and expander axes with `VerticalExtender`. `GeometryResourceGeneration` decides whether pattern visuals reuse geometry resources (`Recycled`) or build fresh ones (`NotRecycled`). `SelectionStateRenderOption` says whether a state change redraws the canvas. `VisualAvailabilityState` drives brush and stroke choices. The visual's `SetVisualState` shows the mismatch. `Active` picks the disabled-tool brush, `Selected` gets the thick auto-scaled stroke, and the render option named `Default` returns without rendering while `Force` renders. Anyone reading `ProblemVisual(kv.Value, VisualAvailabilityState.Active)` would think the entity is highlighted, when it is dimmed.

I'm renaming the members to say what they do, and the enum definitions are moving with this work. That breaks every call site in the editor, so each one has to be rewritten. `MeasuredLength` becomes `Measure` and `VerticalExtender` becomes `Vertical`. `NotRecycled` and `Recycled` become `New` and `Recycle`. `NoRender` and `Default` become `DoNotRender`. `Force` and `RenderImmediately` become `Render`. For visual states, the dimmed state becomes `Disabled` and the emphasised one becomes `Active`. The cleared-selection state that was `Inactive` becomes `Normal`. In the expander tool, `Valid` becomes `Enabled` and `ValidAlternate` becomes `Active`.

The main risk is that the names swap meaning. Old `Active` must become `Disabled`, and old `Selected` must become the new `Active`. A plain search-and-replace done in the wrong order would quietly invert the problem-highlighting logic. The failing entity or point would be dimmed and everything else emphasised. So I'm mapping each site by intent, not by text. In the problem-visual code, `AddControlVisuals` and the "every other entity" loop dim their visuals, so they take `Disabled`. The found point, the found entity, and the start and end points are highlighted, so they take `Active`. `SelectGroup` and `SelectControl` select, so they take `Active`. Deselecting in `SelectControl` takes `Normal`. Inside `SetVisualState`, the brush test has to compare against `Disabled`, or the brush choice breaks.

I'm keeping this a pure rename, not adding translation helpers or keeping old members as obsolete aliases. Aliases would leave two names for the same value, and the confusion would go on. The visual's default render option moves from `Force` to `Render`, which keeps its behaviour, since both mean render now. `ReplacePatterns` and `ReplacePattern` keep `New` as their default, matching the old `NotRecycled` default. `BuildVisual` still reuses the old visual only for `Recycle` with a non-null old visual. The `ReplacePatterns` switch has to list the renamed cases, so values from callers still reach `ReplacePatternsWithNoRecycling` and `ReplacePatternsWithRecycling`.

Other places need the same treatment. These include the expander creation tools, the visuals that implement `SetVisualState`, and anything else that uses these enums, such as the engine parameters that take a `GeometryResourceGeneration`. The editor interface that tools and `InterfaceWrapper` use should probably be checked too. The comments in `SetVisualState` still describe states by their old names and should be reworded so they don't reintroduce the confusion.

Tests should pin down behaviour, not names. Showing a problem should leave the failing entity or point with the emphasised stroke and the others with the disabled brush. Selecting and deselecting a control should move it between the emphasised and normal states. A `DoNotRender` call should not render, and `Render` should render once. `ReplacePatternsWithRecycling` should reuse the old visual. Measured-length add, remove and replace should still update global variables.